The A2L node classes do not agree on what to call the two virtual hooks every node overrides. The hook that reads a node's parameter list is named parseInternal, processData, parseParameter, parseNode, parse or parseKeyword, depending on the class. The hook that writes a node's body is named WriteBody, write or save. The indentation helpers vary the same way. Because of this, nobody can tell which method to override when adding a node type, and searching the code for the parse or write path misses some classes. Every node should use one name for each hook, with no change in behaviour.

Each node here follows the same pattern. An internal override takes the parser, the parameter list by ref and a start index, and returns bool. A second internal override takes a StreamWriter, the major and minor version numbers and the set of filtered nodes. It writes its own values and then calls the base implementation. In this file it does that inside a finally block, so the base part is always written, and the comments note that an exception from the base replaces the one already being thrown. The outer node and two nested classes currently override parseInternal and WriteBody. Other node classes override the same slots under different names. So the names differ only because each class was written separately, not because the methods do different things.

I am settling on parseParameterList for the parse hook, because it says what the method consumes. I am using writeNode for the write hook. It is camelCase like the other internal members, and it does not sound like a plain write or save helper. I could have kept one of the names already in use, such as parse or write, but those are too generic and may clash with other members. Another option was a new virtual that forwards to the old names, but that would keep the confusion alive. A straight rename is simpler.

In this file the rename covers the outer node and both nested classes, including the base.WriteBody calls in each finally block. If one base call is missed, the build fails outright, or the call quietly goes to a stale method if that method still exists. So the base declarations have to be renamed at the same time, and probably every caller in the parser and the writer as well. Other files also swap their own indentation helpers for one shared getContextIndent. I should check that it returns the same string as the helper it replaces, so the output does not change.

Nothing about the logic changes. The nested class still gathers its mappings before they are assigned, and the finally blocks keep their current order. A test should round-trip a sample file containing these nodes and check that the output matches byte for byte. It should also check that parsing gives the same Name and values as before. That shows the parser still dispatches to the renamed overrides.